The news/info web view is placed with the wrong margins. It ignores the margins scaled to the screen size and uses halved raw values, so the page does not sit where the layout expects. The web view should be inset by the correctly scaled pixel margins.

In InformationObject the margin setup already computes scaled values such as pb = bottom * w, and probably pl, pt and pr the same way. The call to SetMargins then ignores them and passes left/2, top/2, right/2 and bottom/2. The computed pixel values are dead, and the plugin gets numbers that do not follow the screen size. The fix is to pass pl, pt, pr and pb. I cast them to int because they are floats and the native SetMargins probably takes integer pixels. The cast truncates rather than rounds, which is at most one pixel off. That seems acceptable, but it is worth keeping in mind.

The news test only checks that a call starting with "SetMargins(" was logged, so it would pass with any values. I'll tighten it to the exact call "SetMargins(50, 208, 50, 208)" under the proxy run's screen setup. That pins the left/right and top/bottom symmetry and the scaled magnitudes. A regression back to halved raw values would then fail the test.